The conversion routines in this class call shared string, identifier and bracket helpers through names that say nothing about what they do. A reader has to look up every call to see whether it finds a character, reads an identifier or finds a closing bracket, which makes the object-creation, member-reference and member-access logic hard to follow and risky to change. The same helpers also go by different names in different converter files. I want these call sites to read clearly and match the naming used elsewhere, with conversion output exactly as it is today.

Several methods here scan a line of source and check or rewrite parts of it: HasKnownMemberAfterDot, ConvertObjectCreations, the method-call handling after it, ConvertMemberReferences and MemberAccess. Each one loops over code positions with a helper on _g2590. It reads identifiers with _g2189, and ConvertObjectCreations finds matching parentheses with _g372._g380. The logic is sound, but the names hide what it does. It is unclear whether _g2639 and _g2643 search forward or backward, or whether _g2655 reads the character at an index or the next meaningful one. I can only work out that _g2618 and _g2619 test a prefix or a suffix from the literal "(Of " and "New" passed to them.

The other converter files are moving the same helpers to one set of descriptive names: StringHelper for text scanning, IdentifierHelper for reading names, BracketHelper for bracket matching. Older names like StringTools.CharAt, Brackets.FindClosing, Identifiers.ReadIdentifier and BracketHelper.FindClosingChar are being folded in. This file should use that vocabulary too. Then the same operation reads the same way wherever it appears, and someone who learns the helper in one converter recognises it here.

The mapping follows from each use. _g2590._g2639 becomes StringHelper.IndexOfCode, a forward search that drives every `dotIndex + 1` loop. _g2590._g2643 becomes LastIndexOfWholeWord, because MemberAccess walks backward from line.Length. _g2655 becomes NextChar, _g2618 becomes StartsWithAt and _g2619 becomes EndsWithAt. _g2189._g2198 becomes IdentifierHelper.GetIdentifierAt, since it reads a name starting at an index. _g2189.Word becomes GetQualifiedWordBefore, because it is called with `openingParenIndex - 1` to pick up the type name in front of the parenthesis. _g372._g380 becomes BracketHelper.FindClosingBracket. I am renaming only and keep every argument, comparison and bound as it is: the `> -1` loop tests, the `closingParenIndex >= line.Length - 1` guard, and the `openingParenIndex + 1 < line.Length` checks before peeking for ')'. Calls whose purpose I have not pinned down stay as they are for now, including _g2566._g2579, _g2753._g2797 and the _g91._g268 table. Guessing a name for those would be worse than leaving them.

A pure rename could still go wrong if the new names resolve to a different overload. StartsWithAt is called here with a string and two bools, and elsewhere with a char and one bool. IndexOfCode takes a char here, while another file calls it with a string plus a case flag. I need to confirm that each call here binds to the overload that _g2590 used to provide. NextChar deserves a look too. If it skips whitespace rather than returning the exact character, the `StringHelper.NextChar(line, closingParenIndex + 1) != '('` test has to mean what it meant before. Since the old helper is what it maps to, it probably does.

Other files in the project that still call the _g2590, _g2189 or _g372 members need the same treatment, or those old entry points have to stay in place until every caller has moved. The build will show any call site I miss.

Tests should show that output is unchanged. I would cover a generic construction such as `New Foo(Of T)(x)`, where the `(Of ` branch has to skip to the second parenthesis. I would add a parameterless `New Foo()` that must be left alone, and a member call directly followed by `(` next to one that is not. Chained dots on one line exercise both the forward loop in ConvertMemberReferences and the backward loop in MemberAccess. A line ending in a dot checks the early break in HasKnownMemberAfterDot.